The view interface's optional parameters for passenger status and mission completion point at enum values that no longer line up with the enums or with the presenter. The presenter defaults the old passenger status to one value and the interface to another. The project should build, and both layers should agree on the defaults.

Today the view interface declares `UpdatePaxStatusUI` with `oldStatus` defaulting to `EPaxStatus.NONE`, but the presenter's implementation defaults it to `EPaxStatus.UNKNOWN`. So a call through the interface and a call through the class pass different "no previous status" values. The enum probably spells this member `None` now, so both defaults should become `EPaxStatus.None`. That also makes omitted arguments behave the same on both paths.

`CompleteMissions` still defaults `eventType` to `EEventsType.NONE`, which probably no longer exists. I use `EEventsType.EEventFailBadMeteo` because it is a real member. I still need to check whether it is the zero value, which would keep it equal to `default(EEventsType)`. The risk is that callers who omit `eventType` now pass a failure reason. So I have to check every call site, especially the successful ones, and make sure `eventType` is only read when `eventSuccess` is false, or else pass it explicitly. A test should pin down that the presenter forwards `None` to the view when no old status is given.